The detail info panel fills its progress bars with the same block of code copied four times: the two quest bars for one index, the seed skill bar for index 101, and the upper bar in the default branch. Each copy handles the "no threshold left" maxed state and the normal min-to-max progress. Because the copies are separate, a fix to one can quietly miss the others, and they can already drift apart. I want every bar to go through one shared piece of logic. What each bar displays must not change at all.

Right now, after each threshold scan in DetailInfo, a min and max are found and then there is an if/else on max == 0. When max is 0, the slider's maxValue and value are both set to 1, the text 100224 is appended to the label, and the level text is set to 100013 through GameScene.Instance.SetText. Otherwise the slider goes from 0 to max - min with value - min as its value, max is appended to the label, and the level text reads "(value - min) / (max - min)" through Util.SetText. This block appears four times with only the slider and the two Text fields changed: Slider_Up/Txt_QuestUp/Txt_QuestUpLevel, Slider_Down/Txt_QuestDown/Txt_QuestDownLevel, Seed_Slider/Txt_SeedSkill/Txt_SeedSkillLv, and Slider_Up once more in the else branch.

The problem is maintenance, not behaviour. Four copies of the same branching mean the maxed-state rule, the text IDs and the fraction format each sit in four places. I'll pull this into a private SetBar(Slider, Text, Text, int min, int max, int value) on the class and call it at each of the four sites. Passing min, max and value as arguments keeps the helper free of scan logic, because each call site scans different rows. In the first branch min and max are reset to 0 and rescanned between the two bars, and that stays exactly as it is.

I'm deliberately not folding the threshold scans into the helper. They differ by row Type and direction, so a single abstraction over them would need more parameters than it saves. I'm also leaving the second bar in the default branch alone: it counts quests out of 10 with its own text format and has no maxed state, so it doesn't match the pattern.

The one ordering detail to keep is that the label uses +=. It appends to whatever string the Set*DetailInfo caller wrote just before this. The existing comment that says so moves into the helper so the requirement stays attached to the append. Using the parameter names slider, txt and txt_lv keeps each call a direct swap.

On edge cases, max == 0 still means "no threshold left" for every bar, including the seed bar, which already had a comment saying so. If min equals max while max is not 0, the slider gets a maxValue of 0, the same as before. I'm not changing that here, because the goal is identical output. The argument order at each call site (min, max, value) has to match the signature exactly. Swapping two ints would still compile and would silently break the bars, so I'll check all four calls carefully.

A test should pin the output for both states on at least one bar of each kind: slider maxValue and value, the appended label text, and the level text in the form "x / y" or the 100013 text. Covering the index-101 seed path and the two-bar path together would catch a wrong Text argument being passed at a call site.